The scene setup builds two separate card-face prefabs: one named "CardHandUI" for the card-deck cards and one named "CardFace" for building and upgrade cards. Each has a slightly different set of parts. Cards should share one face with all the parts, so the hand and the info panel behave the same for every card. The wake-cost test has to find that face by its path.

Right now CdHandCard lazily builds a "CardHandUI" prefab. It has CardName, CardsOwned, Valid, Invalid and Custom, and CardsOwnedBG gets patched onto whichever HandUIPrefab the card has. BldCardFace builds a fresh "CardFace" every time it is called, and that one has CardRarity but no Custom. BldHandCard then assigns it and also adds a drag and a collider, but it never sets drag.target. Which face a card ends up with depends on which setup runs first, so parts like CardRarity or the wake UI container can be missing.

I'll merge these into one shared, lazily made CardFace with every part. Prefabs outlive the scene, so it must be built only once. One HandCard helper replaces both per-scene helpers, and the theme card and the upgrade cards call it too. The hand now instantiates "CardFace(Clone)". The super-unit test's wake path has to change from CardHandUI(Clone) to CardFace(Clone). The test should still show that the Costlabel under Custom/CardWakeUI reads AttackWakeCost.